The offers and assent view models, along with several other view models, carry stale using directives and calls that lean on exact parameter names or explicit generic arguments. This makes the code brittle and noisy when namespaces or signatures move. The same GetAssents third argument is named `forceDownload` in one place and `modyfyData` in another. The goal is for these files to build cleanly against the current project layout, with the assent flow behaving exactly as it does today.

In the assent flow, the view model shows a SpecialAssentView popup when the special assent count is exactly 3 or 10. It does this through DisplayCustomPopUp, naming the generic type explicitly. When the user answers, it sends SetAssents. On error code 0 it invalidates M_GET_ASSENTS, force-downloads GetAssents, and shows a 4000 ms snackbar. Both API requests are built with named arguments (`sid:`, `assents:`, `wasExecuted:`, `forceDownload:`). Elsewhere the same GetAssents constructor is called with `modyfyData:` for its third parameter. So the parameter names probably do not line up across call sites, and any rename breaks the build. The file also imports QuareLix.View.Mob.Popups, which looks unused here.

I plan to switch these calls to positional arguments in the existing order: sid, assents; and sid, wasExecuted, forceDownload. I'll let the compiler infer the popup type from the SpecialAssentView instance. I prefer this to fixing each name, because the values and their order are what matter, and the sibling call sites get the same treatment. I'll also drop the Popups import. I still need to confirm that SpecialAssentView resolves through one of the remaining usings, probably OfferPages. I also need to check that the positional order really matches the constructor signatures. A silent swap of the bool arguments would compile but change behavior.

The other view models get the same cleanup. That means unused imports, a `using static` for GetCoverPages, and `global::System` where the QuareLix.ViewModel.System namespace shadows System. The removed `isBlockingBusy: true` and the newly explicit null and empty-string arguments also need a look, to make sure they keep today's behavior. Testing should show that the project builds. It should also show that the popup still appears only at counts 3 and 10, and that a successful SetAssents still invalidates and force-refreshes assents before the snackbar.